The Android client's code still lives under the SYTANOR.Mobile.Client root namespace. The product and its service layer are SPOT, so every namespace and using directive in the Android UI, including the orders screens, should move to SPOT.Mobile.Client. The naming then matches the product, and the project keeps building after the move.

OrderActivity sits in SYTANOR.Mobile.Client.Android.UI.Orders. It imports Code, Widget.Adapter and Widget.ViewPagerIndicator from the same SYTANOR root. The wanted result is a rename of the root prefix only. Nothing else in the file changes: the Activity attribute, the AuthorizeActivity base class and the class body stay as they are. OrderFragment's import of Services.SPOTAPI already uses the SPOT name, which suggests SPOT is the intended brand.

I can't rename only this file. Its namespace and imports only resolve if everything it references moves too: Code, the Widget adapters and the ViewPagerIndicator. Sibling classes like OrderFragment and LockerDropActivity, the Core and AppFramework namespaces, and the type aliases such as Button have to follow in the same pass. I should also grep for the old prefix in fully-qualified strings, layout XML with custom view tags, and Activity names registered in the manifest. These don't fail at compile time if missed. A clean build with no remaining SYTANOR references, followed by launching the orders screen, confirms the rename.